The comparison helper in BamProduktion that orders Stab3D bars by the Y coordinate of their axis start point is named `qm`, which says nothing about what it does. It should get a descriptive name so that sorting code reads clearly and the helper can be found.

The helper compares two Stab3D instances by `a.Axis.P0.Y` against `b.Axis.P0.Y` and returns the CompareTo result. It is used as a comparison delegate, probably for sorting spans or lists of bars. The name `qm` is cryptic, and it is unclear what it was meant to stand for. I want a name that states the sort key, so StartYComparison: it orders by the start point's Y. I keep the body, the signature and the internal visibility the same, so sorting behaviour does not change. I rename rather than inline a lambda at each call site, because a named comparison can be reused and is easier to find.

Every reference to `qm` has to be updated. Because it is internal, those references may sit elsewhere in the same assembly, or in a test project that has InternalsVisibleTo, and those still need a look. A test should confirm that bars sorted with the renamed comparison come out in ascending start-Y order, the same as before.